The Amiga sandbox still uses bare magic numbers for some structure offsets and memory sizes. One is the library node's negative size at offset 16; another is MaxLocMem set to 0x200000. These should use the project's named layout values, so the numbers cannot drift apart from where chip memory really ends.

Two spots still hard-code numbers. The library-list enumeration reads the third tuple element with Read16(node + 16), which is the library's negative size, but the neighbouring NodeName read already uses a named offset. The exec setup writes ExecMaxLocMem as a literal 0x200000. If the sandbox's chip memory size ever changes, that value would quietly disagree with it. This matches the cleanup elsewhere, where BootBehaviour now uses IntVects, SysStkLower and HostStart in place of raw numbers. So I use LibNegSize for the node read and ChipEnd for MaxLocMem.

I need to confirm that LibNegSize really equals 16 and that ChipEnd equals 0x200000. If they differ, behaviour changes: the reported negative sizes and what guest code sees in MaxLocMem. A test should read ExecMaxLocMem after setup and compare it to ChipEnd. It should also check that the listed libraries report the same negative sizes as before.